The account-manager form carries some dead weight that makes it harder to read and produces compiler warnings. In the deposit and withdraw grid loops, cell values are read into locals that are never used. The three online-check helpers declare a flag that serves no purpose. The crashed-game detection calls ToString on a window title that is already a string. Please tidy these spots so the code says only what it does. Behaviour must stay exactly the same: the same rows are skipped or processed, the same online results come back, and hung or "Oops" game windows are still detected.

In the process-watch loop, a game process counts as broken when its main window handle is non-zero and it is either not responding or its MainWindowTitle contains "Oops". MainWindowTitle is already a string, so the extra ToString call adds nothing. If the title were ever null, the ToString call would fail before Contains did, so dropping it does not change how a null title is handled.

In the deposit (dgvAccNap) and withdraw (dgvAccRut) loops, each row reads several cells into object locals. vName comes from cell 14 and vMap from cell 15. Within the parts of those loops I can see, neither is checked or used. The skip condition only looks at the vang and thoi limits and vServer. I still need to scan the rest of both loop bodies to confirm nothing further down refers to vName or vMap before I delete them. Reading the Value of an existing cell has no side effects, so removing the reads should not change behaviour. The one catch is that if a row had fewer than 16 cells, the read would throw. Removing it would then let the loop continue where it used to fail. I expect the grids always define those columns, so this is probably not a real concern, but it is the one place where behaviour could differ.

The methods CheckOnline, CheckOnlineNap and CheckOnlineRut each declare a local flag set to false, and the catch block sets it to false again before returning it. I plan to drop the local and return false directly from the catch. The try body stays as it is and keeps looking at cell 7 or cell 13, so the results match the current ones. I will make the same change in all three methods, since the pattern is repeated word for word. I am choosing not to merge them into one shared helper that takes a grid and a column, because that would be a larger change than this cleanup needs.

A test should check that each CheckOnline variant returns false when the row index is out of range, which forces the exception path. It should also return the same value as before for rows with and without the status cell filled in. For the watch loop, a process whose title contains "Oops" should still be flagged.